Several local variable names in the smelter-feeding and ownership code say something other than what the variables hold, which makes the logic harder to read and review. The nearest distance from any other player to a machine is called "strongest". The "use fuel this step" flag sits next to similarly named `fed`, `feedFuel` and `feedOre`. A network view is called "owner" in code that is about ownership. The add-on compatibility check has the same kind of naming problem. I want names that match what each variable holds, with no change in behaviour.

The method that decides machine ownership computes two distances. `local` is the distance from the local player to the machine. The second starts at positive infinity and is lowered with `Math.Min` over every other player, so it ends up as the distance to the nearest other player. It is called `strongestOther`. "Strongest" suggests some kind of signal or priority, and a reader could easily assume a maximum. This value goes straight into `OwnershipPolicy.MayClaim(local, …, playerRadius.Value)`, where whether it is a minimum is exactly what matters. I'll rename it `nearestOther` in its declaration, in the loop, and in the `MayClaim` argument.

In the feeding loop, `feed` means "this iteration inserts fuel rather than ore". It is true only when `feedFuel` is set and `Policy.FuelFits` accepts the current fuel, and `ore` is derived from its negation. With `feedFuel`, `feedOre` and the `fed` dictionary all close by, the bare verb `feed` reads like "feed anything at all", which is the opposite of how two of the lambdas handed to `TransferItem` use it. Both lambdas branch on it to choose between checking fuel and checking the queue, and between calling `setFuel` and calling `queueOre`. `useFuel` says what it selects. The break condition and both lambdas have to change together, because the lambdas capture the variable by name.

In the diagnostics loop, the `ZNetView` from `machine.GetComponent<ZNetView>()` is called `owner`. Elsewhere in this file ownership is a real idea (`GetOwner`, `IsOwner`, `ClaimOwnership`), so a view named `owner` is misleading. The ownership method already calls its view `view`, so using `view` here makes the two places consistent. I need to check that no other `view` is in scope inside that `foreach`, so the rename doesn't cause a shadowing error. From what I can see, only the null check and the `IsValid` check use it before the loop moves on, but I'll confirm that across the whole loop body.

The same goes for the fuel add-on compatibility helper in the other file. `own` holds the add-on's `PluginInfo`, not something this mod owns, so `addOn` is clearer. It is used in the `TryGetValue` out-variable, the `Instance == null` check, and the `Config` lookup.

I considered leaving the names alone and adding comments to explain them. But the comments already around these lines explain the intent ("Fuel takes precedence", "Claiming is offered only when…"), and the names still contradict them. A comment can't fix a name that is read on every line that uses it. I also considered pulling the fuel-or-ore decision out into a helper, but that changes structure, and what I want here is a readability fix that carries no behavioural risk. Renaming alone keeps the evaluation order, the conditions and the captured values exactly as they are.

Since nothing should change at runtime, the check is that the project compiles and the existing behaviour holds. `MayClaim` should get the same nearest-other distance as before, including positive infinity when no other players are present. Fuel should still win over ore when both are enabled and fuel fits. Ore should be queued only while `beforeQueue < machine.m_maxOre`. The diagnostics line `skipped=invalid-network-view` should still be logged for machines without a valid view. Any existing tests around `OwnershipPolicy.MayClaim` and `Policy.FuelFits` should pass unchanged, and I'll search for leftover references to the old names.